The project is moving off the old SC namespaces, and this location-tracking script no longer builds against them. It still imports SC.Data.Controller and a puzzle map renderer namespace. Its call to MapFeaturesController.Map.MapPosition also does not match the method's current signature. The script needs to compile again, and the player position must keep updating from GPS.

Right now the script imports game.view.puzzle.map.renderer and SC.Data.Controller. Across the project the SC namespaces are being dropped in favour of DALRITRO and a plain Service namespace. I don't think anything in this file uses either of these two imports, so I can delete them rather than remap them. I still need to confirm that against the rest of the file. Inside the GPS update branch, once the new reading differs from the stored one by more than 1, the code calls UpdatePos with MapFeaturesController.Map.MapPosition built from a LatLon of the last latitude and longitude. MapPosition now probably takes a second argument, likely a height or offset, and that is why this call breaks.

I'll pass 0 as the second argument. That should keep the position on the map plane as before, but I need to check what that parameter means before I trust it. I'm not changing the movement threshold or the conditions around it. A test should check that a location change still moves the player to the expected map position, and that the project compiles with no SC references left.